The warehouse (Almacenes) maintenance class is broken. One method opens its connection and reads the stored procedure's return value without ever running the procedure. The consecutive-number lookup (sp_ConsecutivoAlmacen) runs its reader on a connection it never opened. Both should work so the new Almacenes configuration screen can actually be used.

The method around the @RETURN_VALUE read prepares the command and calls AbrirConexion. It then goes straight to reading the return parameter as an Integer and widening it to Long. The command is never executed, so the procedure does no work and the value is whatever the parameter held before execution, not the procedure's result. The consecutive lookup has the opposite gap. It calls PrepararConexion and PrepararComandoPA, then calls ExecuteReader on a connection that was never opened, which ADO.NET rejects.

For the first method I execute the command with ExecuteNonQuery between opening and reading. Only the return value matters, and ExecuteScalar would read the first column of a result set rather than the return parameter. For the second I open the connection before ExecuteReader. The reader is handed back to callers that call dr.Close(). Whether the connection is closed along with the reader still needs a look. A test should check that the returned Long equals the procedure's return value, and that the consecutive reader yields a row.